The Java-to-C# converter handles `java.util.Optional` of a value type badly. `Optional<Integer>` should become `int?`, and `isPresent()`/`get()` should map to `HasValue`/`Value`. List calls such as `remove(int)` versus `remove(Object)` and `indexOf` also need correct C# equivalents, so converted code compiles and behaves the same.

In this class, two line-processing paths each run a type-name pass. One calls `JavaLibraryConversion._g209` and `ConvertJavaTypeNames`, then `ApplyImportReplacements`. The other calls `ConvertClassLiterals`, `ConvertReflectionCalls`, `ConvertJavaTypeNames`, the `super` rewrite via `_g1523._g1558` and `ConversionStepStatics.ConvertTypes`. Neither path rewrites Optional type declarations, so `Optional<Integer>` passes through unchanged. The method-call side is being routed elsewhere, in `JavaLibraryConversion`, to `JavaFileProcessing.ConvertOptionalMethods`. That rewrite only helps if the declared type already reads as a nullable. So in both paths I call `JavaFileProcessing.ConvertOptionalTypes` right after `ConvertJavaTypeNames`. That way it sees converted element names like `int` and runs before the `super` rewrite, `ConvertTypes` and the import replacements. Placing it in both paths covers each way a line is processed.

Tests should pin down three results. `Optional<Integer> opt = Optional.of(3)` becomes `int? opt = 3;`. `isPresent()` becomes `HasValue`. `get()` becomes `.Value`. Alongside these, `list.remove(i)` should become `RemoveAt` and `remove(Integer.valueOf(4))` should become `Remove`.